The combined mesh code for cysario 001 now needs to get the raw bit pattern of a float through BitConverter.SingleToInt32Bits. That API exists in .NET Standard 2.1 but not in .NET Framework 4.8, so the Framework build breaks. The code should compile and behave the same on both targets.

This file already backfills the few .NET Standard 2.1 APIs the combined mesh uses that .NET Framework 4.8 lacks: System.Index for `list[^1]`, Dictionary.GetValueOrDefault, and KeyValuePair deconstruction. New code elsewhere, probably hashing or comparing float keys, calls BitConverter.SingleToInt32Bits, which Framework 4.8 does not have. The call site should stay as is, so I'll add a polyfill here and keep everything in this one file. BitConverter is a static class, so an ordinary extension method can't hang off it. A static extension block, `extension(BitConverter)`, lets `BitConverter.SingleToInt32Bits(x)` resolve unchanged. That needs a language version with extension members, which I still have to check in the project settings. On targets that do have the real method, the real one should take priority over the extension, but I need to confirm that.

For the body I'll use BitConverter.ToInt32(BitConverter.GetBytes(value), 0). That allocates, but it avoids unsafe code and round-trips correctly because both calls use the same endianness. A test should check NaN payloads, -0f versus 0f, and a known value such as 1f giving 0x3F800000.